The token source enum now has one set of names (fat client, web client, mobile and so on) in place of the mix of Terminal, Windows, WindowsClient, Web and similar names used by the different license implementations. The legacy license class still refers to the old Terminal and Web names, so it no longer matches the enum and probably does not build. It should use the unified names and keep counting and reporting the same kinds of sessions as before. Behaviour and the session info text must stay as they are.

In the legacy license class, the login check branches on the token source: one branch for desktop sessions (TokenSource.Terminal) and one for browser sessions (TokenSource.Web). Both call authenticator.CountClients for those two sources. GetSessionInfo makes the same two counts to fill in the "Gesamtlizenzen … Windows-Clients … Webclients" text. The problem is only naming. Each license variant has its own spelling for the same client kinds, and the shared enum is being reduced to one spelling. The concurrent license code and the other license class are being moved to FatClient, WebClient, Mobile, MobileCompact and System in the same step.

I am renaming in place. I could keep the old names as aliases on the enum, but that would keep the confusion the cleanup is meant to remove. So every reference in this file moves to the new names: Terminal becomes FatClient and Web becomes WebClient. That covers both branch conditions and all six CountClients calls, including those in GetSessionInfo. The FeatureLicensed(FeatureEnum.Web) call is a different enum, so it stays as it is, and so does the localized message. The main risk is a wrong mapping. For example, Web could be confused with the separate WebApplication source that the other class now counts. That would quietly change which sessions are counted. I also still need to check whether token sources are stored or sent as numbers or names anywhere, because a rename could affect tokens that already exist.

A test should run the login check with FatClient and WebClient sources against a stubbed authenticator and confirm the results are the same as before. It should also confirm that GetSessionInfo produces the same text for the same counts.